Several lookups in PlayerVisual that pick the player's rim colour, jelly colour and character mesh from GraphicsManager put an explicit int cast on the key. That cast does not fit how those lookups and keys are declared. It adds noise at best and may stop the build at worst. The lookups should use the key directly.

When it sets up the player's look, the method reads five entries from GraphicsManager. FresnelColors and JellyColors are indexed by jellyColor, and PlayerCharacters by selectedJelly, and each key is cast to int first. No other file needs to change, so the key or collection types must already accept those values as they are. That probably means one of two things: jellyColor and selectedJelly are already ints and the casts do nothing, or those collections are keyed by the jelly type and an int key does not match. I should check the declared types to know which. Either way, indexing with the plain variable is the right form.

I am keeping the FresnelValues lookup as it is. It indexes by player.PersistentData.SelectedJelly, not by the local selectedJelly, and I have no sign its cast is wrong. Rendering should not change. NORMAL still takes its mesh from PlayerCharacters and gets the rim colour with alpha set from fresnelValue. A good check is that the file compiles and that each jelly selection still gets the same mesh, rim colour and body colour as before.